When the Vitamin objective-check address in Web.config starts with "~/", the full address is built from whatever host the client named in its request. It should point at this site's own local address, the one the request actually arrived on, so it refers to this server regardless of the name the client used.

Today the VitaminKazanimCheckURL property returns the configured value unchanged when it is null or does not begin with "~/". Otherwise it takes Request.Url, keeps its scheme, host and port via GetLeftPart(UriPartial.Authority), and appends the app-relative path from VirtualPathUtility.ToAbsolute. The host part comes from the name the client used, which may not be an address that leads back to this server. I'll keep the same structure but wrap Request.Url in a UriBuilder and replace only its Host with the LOCAL_ADDR server variable. Scheme, port and the path come out as before. Rebuilding the whole string by hand would be more error-prone. I also need to update the header comment so it says "local address".

For edge cases, LOCAL_ADDR can be an IPv6 address. I still need to check that UriBuilder brackets it properly. Over https, an IP host probably won't match the certificate name. A test should send a request whose Host differs from the local address and check that the result uses the local address with the original scheme, port and application path. It should also check that non-"~/" and missing settings come back unchanged.